The sales data service does not compile against its interface: the party detail lookup is named differently from the member the interface and its callers expect, and the district join in that lookup is rejected. The party detail endpoint needs to build and work again.

The party detail method is currently named PartyDetailAsync. The interface, and whatever calls it, probably expect GetPartyDetailAsync. That matches the other rename to a singular "Get…Detail" name, GetProductDetailAsync. The older company-scoped GetPartyDetailsAsync is going away in the other partial file, so this becomes the single party detail entry point. I rename the method rather than add a forwarding alias, so the class keeps one member per interface slot. Callers that use the old names still need a look.

The left join casts party.PartyDistrict to int? but compares it with district.DistrictNo as it is. That is probably a non-nullable int. If so, the compiler cannot infer one key type for the join. Casting both sides to int? fixes this and keeps the left join as it is. A party with a null or unknown district still comes back, with no district from DefaultIfEmpty. A test should check three cases. A party with a matching district gets its district filled in. A party without one is still returned with the district empty. An unknown party code returns null.